When several recordings are overlaid in the DB viewer, every channel sits in one flat list in the parameter grid. Nothing marks which recording a channel belongs to. The only offset action available resets the offsets of all recordings at once. Users want each recording to appear as its own titled group in the parameter grid, showing its number and comment. From that group's context menu they want to hide or show all of its curves together and reset only that recording's time offset, leaving the other recordings alone.

Today FillParamsGrid sizes flxParams up front to lRowOffset + lParamsCount and puts channel i at row lRowOffset + i, so row position and sGraph index line up one to one. In overlay mode (bCombineRecordings) there is nothing to hang a per-recording action on. The parameter grid's menu offers mnuResetAllRecordingOffsets, and that resets every offset together. I want a node row in front of each recording's first channel, found where i equals sRecordInfo(sGraph(i).lRecIndex).lParamsStart. The node row shows the recording index and its sComment. To do that I append rows with Rows.Add and no longer assume that a row index maps to a series.

Any code that walks the grid and reads UserData as a series number now has to skip node rows. The cell update loop gets an IsNode check. Other loops over flxParams probably need the same check, and I still need to look for them. These include the visibility toggles, the selection handlers and the context-menu code. Node rows carry no UserData, and CInt on it would fail or point at the wrong series. The context menu has to tell a node-row click apart from a channel click. On a node it offers hide all, show all and reset offset for that recording only. That work goes through the recording's channels in sGraph, from its lParamsStart on.

The test has to pin this down. Both recordings get nonzero offsets (1 and 5), so a per-recording reset can be told apart from a global one. With the node row for the second recording at grid row 6, hiding its group turns off series 3–5 and keeps 0–2. Showing the group brings back all six. Resetting that recording's offset moves series 3 to X 0 while series 0 stays at 1. After that, the global reset brings series 0 to 0 as well.